In the food list, the cost of a composite product (a material list or a half product) does not add up the costs of its child rows the way its weight adds up their weights. The parent rows should show the correct summed cost, so that recipe costs are accurate.

When a row's child product type is a material list or a half product, the grid resets that row's "Weight" to 0 and clears its per-weight nutrient object. It then walks back up through the parent rows (pRow) and adds each child's Weight both to the grid row and to the matching DataRow in ProductDataTable. "Cost" gets none of this handling. It is never reset, so any stale value stays, and it is never added upward, so parent rows never reflect their ingredients' cost.

I'll copy the weight pattern. I reset "Cost" to 0d alongside "Weight", and in the same loop I add Cost to pRow["Cost"]. A local Cost value probably has to be computed next to Weight, and the "Cost" column has to exist and hold doubles, so I still need to check the column setup and whether ProductDataTable also needs a Cost field. A test should pin down that a nested half product shows a cost equal to the sum of its children, with no double counting when the grid recomputes.